The record-decoding loop and the table-to-JSON serialization code call .ToString() on values that are already strings: the entries of record_list and time_list, and DataColumn.ColumnName when checking for "CARDID" or writing JSON keys. The calls do nothing, clutter lines that are already long and repetitive, and suggest to readers that a conversion is happening when none is. Please remove these redundant conversions so the code reads clearly. Behaviour must stay exactly the same, including the CARDID handling and its g_isCodec10 conversion and the JSON text produced.

In the record-decoding loop, each item of record_list is passed straight to JsonConvert.DeserializeObject<Root_record>. That only compiles if the items are strings, so calling ToString() on record_list[i] to fill datatobe_decoded only hands back the same string. time_list[i] is also converted and then cut with Substring(0, 10) to get whole seconds from the millisecond time. It is probably a string list too, but I should confirm its declaration before I drop the call, because if it were a list of objects the plain assignment would stop compiling.

In the table serializer, DataColumn.ColumnName is a string property, yet every comparison with "CARDID" and every JSON key built by json.Append calls ToString() on it. That happens eight times across the branch for a column that is not last and the branch for the last column. The fix is to use ColumnName directly. I am keeping the table.Rows[i][j].ToString() calls: a cell is an object, possibly DBNull, and those calls are real conversions, both the one passed to csGlobal.code10_code16 and the one passed to JsonConvert.ToString. Using a helper or a different way of building the JSON would be a larger change than this cleanup calls for.

For edge cases, string.ToString() returns the same instance and never changes the value. The only behaviour that could differ is a null reference: ColumnName.ToString() on a null would throw, while a comparison with null would simply be false. DataColumn.ColumnName is never null, since it falls back to an empty string. A null entry in record_list would still fail later in DeserializeObject. A null time_list entry would now throw at Substring instead of at ToString(), which is still a NullReferenceException. The CARDID branch, including the code10_code16 conversion when g_isCodec10 is set, and the placement of commas between fields stay as they are.

Nothing outside these two methods needs to change. A useful test serializes a small DataTable with a CARDID column and another column, with g_isCodec10 both on and off, and checks that the JSON string is unchanged, including CARDID placed as the last column. A second test runs a record and its 13-digit time through the decoding loop and checks the parsed 10-digit seconds.